In the LTE-Advanced EVM symbol timing adjustment menu, switching carriers leaves the mode keys still writing to the carrier that was active when the menu opened. Only the numeric FFT size key follows the carrier. Choosing Center, or any other mode, after a carrier switch should change the newly selected carrier's setting, not silently change the old one.

When the carrier changes, UpdatePanelContextParams rebinds _fftSize.SelectedDataParameter to the new carrier's DemodLTESymTimeAdjust from _dataDictionaryCC. It then reads that carrier's DemodLTESymTimeAdjMode to work out which of _max, _min and the other keys to mark. The one-of-N mode list is probably bound once at construction and never rebound. So the key marking follows the new carrier, but pressing a mode key writes to the stale parameter. The display and the real write target disagree.

The smallest fix is to set OneOfNInfoListCollection[0].BindParameter to the current carrier's DemodLTESymTimeAdjMode inside UpdatePanelContextParams, next to the FFT size rebind. Rebuilding the panel on every carrier switch would also work but is heavier. I'm assuming index 0 is the mode list, and I still need to check that in the constructor. I'll also update the constructor and summary comments so they say both bindings follow the carrier. The shared carrier-menu test takes a row with SymTimeAdjPanel, DemodLTESymTimeAdjMode and LteSymbolTimeAdj.Center. That row should confirm that pressing the first key after a switch sets the new carrier's mode and leaves the original carrier's mode unchanged.